Going back from the levels menu to the item sets and returning to it more than once makes a level start several times when a card is clicked. Each visit stacks up extra handlers. Clicking a level should start the game exactly once, however often the menu is reopened.

LevelsMenuPanel.Initialize subscribes OnGameStartHandler to app.model.Game.OnGameStartEvent and OnCardClickedHandler to LevelsWidget.OnLevelSelected, then rebuilds the level cards. Initialize seems to run on every visit to the menu, so each return adds another copy of both handlers. One card click then fires OnCardClickedHandler several times, and the game start is handled several times. The comment at the top of Initialize already admits this.

I could move the subscriptions into a one-time setup, or unsubscribe when the panel hides. But I'm not sure what lifecycle hooks PanelView offers, and that needs a look. The smallest change that stays correct on any number of calls is to remove each handler right before adding it. Removing a handler that was never added does nothing in C#, so the first call is fine. InstantiateLevels is left alone. The test should go back and forth twice, then click a card and assert OnGameStartEvent fired exactly once.